When the editor opens on an existing condition, the combo box selects a matching entry from its own list, so the condition's configured settings are replaced by that entry's values. Editing an existing condition should keep its current settings instead of silently resetting them.

In the else branch the code sets `_conditionComboBox.SelectedItem = _condition`. Going by the existing comment in the selection handler, `_condition` is a clone made in the constructor. The handler then reassigns `_condition` from `SelectedItem`, and that is the list's own instance. Selection probably matches by equality rather than by reference, so the clone's configured values are dropped and whatever the list instance holds takes over.

I prefer not to add special cases in the handler. Instead, before selecting, I find the matching entry with `Items.IndexOf(_condition)` and put `_condition` into that slot. The list's own instance then becomes the clone, and the handler keeps working as written. I'll update its comment so it no longer contrasts the list instance with the clone. If `IndexOf` returns a negative index, I leave the list alone and only set `SelectedItem`, which is the current behaviour. A test should open the editor with a non-default condition and check that, after selection, `_condition` is the same instance and still holds its settings.